When a shape is flipped horizontally or vertically, the text box computed from its outline vertices can come out with left greater than right or top greater than bottom. That inverted rectangle breaks text placement for flipped shapes. The text box should always be a properly ordered rectangle, whatever the flip.

Two text-box routines build their rectangle straight from outline vertices. The first uses TUIRectangle.FromLTRB(points[23].X, points[1].Y, points[7].X, points[19].Y), and the second uses points 3, 5, 17 and 19 the same way. The existing comment says the text box "follows flips", because the points are taken after flipping. Once a flip is applied, though, points[23] can sit to the right of points[7], and points[1] can sit below points[19]. FromLTRB then gets an inverted rectangle with negative width or height. Text layout code that uses this rectangle probably expects positive sizes.

I want to keep which vertices define the box, so I won't change that. I will normalize the result instead, taking Math.Min and Math.Max of each pair for each axis. I prefer that to undoing the flip before choosing vertices, since it works for flipH, flipV, both, or none at once. Unflipped shapes keep the same box, since there the min/max matches the current order. A test should check both shapes with each flip combination and assert that left ≤ right and top ≤ bottom, and that the bounds match the unflipped box.